Lua scripts call GameLoader's LoadFilesString and FightManager's OverlapMemberInSphere, but they probably cannot read the C# lists these return: no Count and no items. Lua should be able to use those results, with 0-based indexing as in C#. The tests should check this from the Lua side.

Right now this asset test checks LoadFilesString only from C#, by comparing a List<string> to one holding the game.json text. That says nothing about Lua, which is where the method is really called. The fight scene test has the same gap through a LuaValue<List<int>> helper. Its second query also drops its result and then asserts the old ids against { 10 }, so it does not test what it seems to. I think the cause is that List<string> and List<int> have no Lua bindings. A Lua script probably gets a userdata with no Count and no items it can read.

So I'll register wraps for these two list types under System.Collections.Generic in LuaBinder. Each wrap exposes get_Item, .geti and Count, keeps C# 0-based indexing, and binds only these two concrete types instead of a general list. The test then runs Lua that returns texts.Count and texts[0] joined into one string, and expects "1 " plus the file text. That pins both the count and the first item. Lua's own indexing would start at 1, so the test checks that index 0 gives the first item.